Editing a device binding does not update the user's login records. The old device login stays attached to the previous user, and the new device or user never gets a login. After an edit, the "Device" login should match the binding's current device and user, as it already does after create and delete.

The service overrides CreateAsync and DeleteAsync so that the identity user's "Device" login follows the binding. Create adds a login and delete removes it. UpdateAsync is not overridden, so the base implementation only rewrites the entity. Any change to DeviceId or BindUser leaves a stale login on the old user and adds nothing for the new one. I want an override that loads the stored entity and removes the "Device" login with the old DeviceId from the old BindUser. It then adds a new UserLoginInfo("Device", input.DeviceId, input.DeviceName) to input.BindUser and calls base.UpdateAsync. I remove first and add second so that an edit keeping the same user and device ends up with the key rather than none.

Remove-then-add also covers the case where the user changes and the device stays the same. I should probably check whether the user entities are saved automatically by the unit of work, as they seem to be in create and delete. A test should PUT a binding with a changed deviceId for the same user and assert that the user's Device login key becomes the new value. After that, delete should still clear it.